The TNM input box gets out of step with its own text when the value does not come from typing. Setting the value in code, or entering the control after the linked diagnosis (MKB) code has changed, checks the text against leftover stage/T/N/M parts from earlier typing. Valid values can be cleared and invalid ones kept. Entering the control with no bound data object throws. Text with parts out of order (N before T, or M before T or N) still opens a suggestion list that cannot work. Values should be checked the same way however they arrive.

Right now the split of the text into stage, T, N and M parts, kept in `tnms` along with the current `state`, is only built up while the user types. The value setter stores the MKB value and then calls `isValidValueTNM()`. `OnEnter` does the same after picking up a changed MKB code and clears the text if the check fails. Neither path rebuilds `tnms` or `state` from the text being checked, so validation probably runs on whatever the last keystrokes left behind, or on nothing at all. `OnEnter` also calls `DataObject.GetAttribute` with no null check, so entering an unbound control fails.

I will add one routine that splits a string the way typing does. It maps Cyrillic to Latin with `RusToLat` and replaces 'l' with 'I'. The stage part starts at position 0 if the text begins with "I" or "0". The T, N and M parts start at the first occurrence of their letter. Each part runs to the start of the first later part, in stage, T, N, M order, that lies after it, or to the end of the text. `state` becomes the last part present. It then moves one step further if that part is an exact allowed value or is not the beginning of any allowed value. In other words it stays put only while the part could still grow into something allowed. The allowed lists come from `TNMSValuesHolder` for the current `mkbValue`. The setter calls this routine before `isValidValueTNM()`, and `OnEnter` calls it on `this.Text` right after updating `mkbValue`. I prefer this over making `isValidValueTNM` parse the text itself, because the typing code and the drop-down also read `tnms` and `state`, and all of them need the same view.

In `OnEnter` I will guard the attribute read and the MKB refresh on `DataObject != null`, so an unbound control skips revalidation instead of throwing. In the typing path, when the text starts with a valid letter but N comes before T, or M comes before T or N, I will hide the list, because such text cannot be split into ordered parts. Empty text leaves `state` at S with no advance. I still need to check whether the state enum has a member after M, so that advancing past a complete M part is well defined. I also need to check whether `UIHelper.GetComponent` can return null here.

Tests should check the following. Setting a complete valid value in code keeps it and leaves `state` past M. Changing the MKB code so the stored text is no longer allowed clears it on enter. A partial part that is a prefix of an allowed value leaves `state` on that part. Entering with no data object does not throw. Out-of-order input such as "N0T1" shows no list.